The JPS pathfinding code wraps some single expressions in extra parentheses: an argument to Abs and one operand in the neighbour check. These make the conditions harder to read. The conditions should read cleanly with unchanged behaviour. The form code showing results has the same redundant wrapping.

In the direction test, the sum direction.x + direction.y is wrapped in a second pair of parentheses inside the call to global::PABCSystem.PABCSystem.Abs. In the neighbour lookup, the _viewed.Contains(cell) operand is parenthesised by itself, while _openSet.Contains(cell) and _closedSet.Contains(cell) beside it are not. Neither pair changes evaluation. A method argument is already grouped, and a lone call in an || chain binds the same with or without parentheses. So dropping them is purely cosmetic. The orthogonal check (odd |dx+dy| gives % 2 == 1) and the "off-grid or already seen" rejection keep their meaning exactly.

I am leaving the nested if after TryGetValue and the other logic untouched so the change stays a readability-only cleanup. The form's Finish method gets the same treatment around PathLength and ClosedCells before calling ToString. No new test is needed. Existing pathfinding results, the path length and the closed-cell count, should come out identical.